The camera input handler asks the keyboard for fresh state before every single key check. That makes the code noisy. It also means the checks in one update can see different keyboard snapshots if a key changes partway through. I want one snapshot per update, used for all the camera keys. Separately, the XML doc comments on MoveWorld and MoveCamera document parameters named x, y and z, but the real parameters are moveX, moveY and moveZ. Tooling flags the mismatch and the docs don't attach to the right parameters.

In the update routine that drives the camera, `ks` is already assigned from the keyboard before the first movement check. After that, every later branch calls `Keyboard.GetState()` again before testing its key: D, W, S, Up, Down, Left and Right. Those calls are redundant. They also mean the checks may not all see the same instant of input. If A and D are judged against different snapshots, camera movement within one frame can be inconsistent. The fix is to keep the single `ks` taken at the top and delete each re-query. The `IsKeyDown` tests, the `MoveCamera`, `Zoom` and `RotateAbout` calls, and the sensitivity values all stay as they are. The scroll-wheel `Zoom` call in the middle uses `deltaMouse`, not `ks`, so it is unaffected.

I'm not moving all the input reading into a separate input manager. The code is small, and that would change more than the problem needs. I will check that the first `ks` assignment really comes before the earliest key branch, so no branch ends up reading a stale or unassigned variable. I'll also check that nothing between the checks depends on a re-read. Camera calls change position, not keyboard state, so this should be fine.

The doc comment fix is mechanical. The `<param name>` entries on `MoveWorld` and `MoveCamera` change from x, y, z to moveX, moveY, moveZ, with the descriptions unchanged. Neither signature changes, so no callers are affected. There is little to unit test here. At most, a test could inject a fixed keyboard state and confirm that pressing W and D together gives both moves in one update. That would need an input abstraction that probably doesn't exist yet.